The Activities Gantt column chooser breaks when the saved column order holds an entry that no longer matches any known column setting. The list comes out only partly built. Unknown saved entries should be ignored, and every valid column should still load.

Right now the loop over orderIndex looks up each saved entry in ActivityGanttColumnParameters.columnSettingLookup with Where(...).FirstOrDefault(). When nothing matches, this returns the default KeyValuePair, whose Value is null. The code then reads .Name on it, which throws. The surrounding catch logs the error, so the entries after the bad one never get added and the chooser is left half-populated. Stale or renamed column keys in saved settings are enough to cause this.

The simplest fix is to check col.Value for null right after the lookup and skip that entry with continue, so the loop goes on. I prefer this to making the catch smarter or rebuilding the whole list from the lookup, because it keeps the saved order and the always-checked columns (activity ID, name, start, finish) behaving as they do now. The Projects Gantt, Resource, and PredecessorSuccessor loaders share the same pattern and get the same guard. A test should load an order that has an unknown key in the middle and check that every valid entry still appears.